When many visitors start sessions at the same moment, the page's "Number of sessions" count comes out lower than the number of sessions that actually started, because some increments get lost. Every concurrent session start should be counted, so that the displayed session total stays accurate under load.

Session_Start reads Application["SessCount"], adds one with ObjectType.AddObj, and writes the result back. Session_End does the same with SubObj. Neither handler holds the application lock. The read-modify-write is therefore not atomic: two sessions starting together can both read the same value, and one increment overwrites the other. I'll wrap each update in Application.Lock() and Application.UnLock() around just that one assignment. That keeps the lock window small and leaves the Response.Write calls outside it, so the displayed value may be a moment stale, but the stored count stays correct. Session_End gets the same treatment, since decrements race with increments in the same way. The AppCount update in Application_Start probably deserves a check too.

The test should fire bursts of simultaneous new-session requests. It should then assert that a fresh visitor sees the earlier count plus all of those sessions plus itself, so that no lost updates slip through.